After a puzzle is played or solved, purging the puzzle item cache and rebuilding items in the same folder still shows the old disposition (untouched, touched or solved). The browser should show what the game cache holds when items are built again, so progress shows up without leaving the folder.

PuzzlePathClassifier keeps a dictionary of dispositions along with the directory it was loaded for. It asks the game cache again only when a file's directory differs from dispositions_cache_path. The classifier outlives the item cache's purge, so after a snapshot is saved and the cache is purged, items rebuilt in the same folder still read the stale dictionary. I could add a way to reset the classifier's state on purge or refresh, but that spreads invalidation across callers and is easy to miss. The simpler fix is to drop the per-directory memo and call GameCache.get_dispositions for each file being classified. That costs one query per file instead of one per folder, which I accept for correctness. The null-dictionary fallback to untouched stays as it is.

For the test, I extend the existing PuzzleItemCache test with a new file, two.xsb, in the same directory. I save an unsolved snapshot, purge, and expect TOUCHED. Then I save a solved snapshot, purge again, and expect SOLVED. The second step catches the same-directory staleness.